Several real-time timers in HookController, such as the pick-item check and the HP/MP check delays, are computed by dividing deltaTime by timeScale. When the game is paused with a timeScale of 0, they produce infinite or undefined values. They should keep advancing in real seconds during a pause.

In HookController, mCheckPickItemTime, mStartToCheckHPMPTime and mStartToCheckSJHPMPTime each add Time.deltaTime / Time.timeScale per frame. The intent is real-time accumulation, and the existing comment admits that a timeScale of 0 makes the value infinite. Once that happens, the comparisons against 1 and 0.2f misbehave, and mCheckPickItemTime only returns to 0 through the reset branch when it reaches 1. Time.unscaledDeltaTime gives exactly the real elapsed time without the division, so I use it in place of the quotient. Guarding against zero would leave the timers frozen during a pause, which is not what they are meant to do. Clamping timeScale would just be an awkward approximation of unscaled time.

The same pattern is repeated in FightDragonCityOnNight, AFLoading, WonderfulActivity, RisingText and PortableShopBuyItem, so I change those too and update the comments that mention dividing. A test should set timeScale to 0 and confirm each timer stays finite and still reaches its threshold after about the expected wall-clock time.